The card helpers, and the comments that describe them, call the plugin keyed by "nevernamed.inscryption.sigils" "Sigilarium". That name does not match the dependency they refer to, and it misleads anyone reading the card definitions. Everything that refers to that plugin, in code and in comments, should call it NevernamedsSigils, with no change in behaviour.

Right now CardTools keeps the GUID "nevernamed.inscryption.sigils" in a constant named Sigilarium. Its lookup helpers are SigilariumTribe, SigilariumSpecial, SigilariumStatIcon and SigilariumAppearance. Each one passes that constant and a name to GuidManager.GetEnumValue. The GUID is correct, so lookups already work. The problem is only the label: cards like Mycoshroom describe a "Sigilarium rare terrain background" when the plugin is NevernamedsSigils. I'm renaming the constant to NevernamedsSigilsGuid and the helpers to NevernamedsTribe, NevernamedsSpecial, NevernamedsStatIcon and NevernamedsAppearance. I'm not adding aliases, because a clean rename lets the compiler point to every call site.

The GUID string and the names passed in, such as "RareTerrainBackground", "HiddenStats" and "Rodent", stay exactly as they are. A wrong name there would only fail at runtime. Every caller has to change as well: Mycoshroom, Gargoyle, GargoyleGold, NorthernLights, Raiju, the Stalking Horse group, and probably other card files too. Comments that mention Sigilarium need the same update. A build is the main check. A smoke test that the appearance and tribe still resolve would help.